The kitchen order sheet currently prints the full shared receipt header, which is more than the kitchen needs. It should show only the title, the large table/where number, the order time, and a rule before the items. Item rows should also not end in trailing spaces when they have no value, so lines print cleanly and do not wrap or pad on the printer.

PrintOrderSheet builds its lines from a title, the centered ViewOrderWhereNo in large size, and then everything Header(order) returns, which is the shared header the other printouts use. For the kitchen that is noise. I want the order sheet to stand alone: title, where-number, then the order time via ViewOrderFullTime centered, then a SingleRule, with the items after that. I am inlining these into the list rather than adding a flag to Header, because Header probably serves the customer receipts too, and changing it risks their layout. I should check that ViewOrderFullTime is already formatted for printing.

Row pads the name so that qty ends at column 36, then pads again so the value is right-aligned at TextWidth. When the value is null or empty, as on order-sheet items without prices, the row still ends in spaces. I will trim the end of only the qty-plus-value tail, so the padding after the name stays and qty keeps its column. If qty is also null, the row is now just the name plus padding, since only the tail is trimmed. A test should pin the order-sheet line sequence, check that a row with no value has no trailing whitespace, and check that a priced row still ends exactly at TextWidth.